The stop-byte BCD decoder reads bytes in the wrong order for its endianness flag: passing littleEndian true walks the array forward, the opposite of what the flag means and of what callers expect. Separately, the stop-byte encoder can keep writing after the stop byte has already filled the requested field length. Both should stay within the field and honour the flag.

In BcdToDecimalWithStopByte the byte position is computed as j = i when littleEndian is true, and as the mirrored position from index + length - 1 downward otherwise. That is backwards: little endian should start at the last byte and walk back to index, and big endian should go in array order. I swap the two branches of the ternary rather than negating the flag at the call sites, because the parameter name is the contract callers rely on. The nibble handling stays as it is, high nibble first with the first 0xF nibble ending the number. The header comment and its example need rewriting to match. With the fix, {0x12, 0x3F} decoded with littleEndian false gives 123.

In the encoder, the branch that writes a digit together with the 0x0F stop nibble increments index and then falls through into the two-digits-per-byte loop. If that byte was the last slot of the field, the loop can go on writing past destinationIndex + length. I return as soon as index reaches that bound. Tests should cover decoding in both byte orders, and a round trip through encoder and decoder. They should also check that a one-digit value encoded into a field of length 1 leaves the byte after the field untouched.